When a prop is rotated, the bounding box computed for it comes out too small, so parts of the prop stick out of its bounds. Anything that relies on those bounds, such as picking or visibility, can then miss it. The box should enclose the whole rotated prop, both for kit-defined parts and for the default box.

For each kit part, the bounds code passes two local points to AddLocal: the min corner (X−hx, Y−hy, Z−hz) and the max corner (X+hx, Y+hy, Z+hz). For a prop with no kit entry it passes (−0.55, 0, −0.55) and (0.55, 1.5, 0.55). AddLocal probably transforms each point by the prop's rotation and then grows the min/max. Two opposite corners only describe a box while it stays axis-aligned. Under a yaw, the X/Z diagonal running the other way gets dropped. At 45° the two corners can land almost on one axis and the box collapses on the other.

The fix adds the other X/Z diagonal: (−hx, −hy, +hz) and (+hx, +hy, −hz), and the matching pair for the default box. That covers all four footprint corners. I'm assuming rotation is yaw-only, which I still need to check in AddLocal. If pitch or roll can occur, I would need all eight corners. The padding applied afterwards stays as it is. A test should put a prop at a 45° yaw and check that every corner of each part lies inside the resulting bounds. An unrotated prop should give the same bounds as before.